The settings lookups in the pattern image list page still call clsSettingXML.get__dcXMLValue. The project is moving config reads to a single accessor. This page should read the preview flag and the cell height the same way the other pages do.

This page reads two settings through clsSettingXML.get__dcXMLValue. The first is PATTERN_LIST_IMAGE, which gates the page: if it is not "ON", the page logs and redirects to the error page. The second is PATTERN_LIST_HEIGHT, which goes into sHeight. The rest of the project is switching these calls to clsSettingXML._dcXMLValue. Other pages are making the same switch alongside this one, including PageBase and the import, export and edit pages. So this page should match, and it should keep compiling if the old getter is retired. I'm not adding a local helper or wrapper. The shared accessor is the point.

The behaviour has to stay the same. The comparison against "ON" and the Val(sHeight) > 0 check stay as they are. I should still confirm that _dcXMLValue returns the same string as the old getter for a key that is missing, probably an empty string. If it does not, the redirect condition or Val could behave differently. A test should cover two cases. With the flag off, the page still redirects. With the flag on and a height set, the page renders.